The splash screen ([A24]) has no device test. Nothing checks that launching the app through its splash activity opens the main activity and then closes the splash, so a broken start path could ship unnoticed. A test on the device should pin this behaviour down.

The app-start tests already cover launch, registration, sync, version check and the card on the device. Each test starts a Device against the registered fixture's server and reads its "screen" dump, but none of them enters through the splash activity. The Device constructor takes extra options, so I can pass "--activity", "SplashScreen" and leave the data folder null to get a fresh start. I also extend the class comment with [A24] so the list of covered items stays accurate.

The test should pin the order of events, not just the end state. That means asserting that the screen log shows the SplashScreen activity, then SplashScreen finished, then MainActivity, in that sequence. A plain Contains check could pass even if the splash never finished or finished in the wrong order. I then check that the MainActivity marker is present, so the main activity is really the one showing at the end.